The Synchronizer fails at startup when the user's training folder does not exist, because it tries to scan that folder for documents anyway. A missing training folder should simply be skipped so the pen documents still load. Separately, the thread that waits for pens should not keep the program running after it is asked to exit.

At this point the document scan calls AddDocumentFromDir on m_MyPenDocPath, then on the UserTraining special folder from LRegManager.GetSpecialFolderPath, and then lists the subdirectories of m_MyPenDocPath. The UserTraining call is unconditional, so if the folder is missing the scan probably throws and startup fails. The test setup currently creates that folder, which hides the problem. I'll check System.IO.Directory.Exists before scanning it. Creating the folder at startup would also work, but the Synchronizer only reads documents, and making user folders is not its job. The MyPenDocs scan stays unconditional.

The test setup should stop creating the training folder so the startup path without it runs in every test. In LDockingDirector, m_serverThread also needs IsBackground set to true before Start. Otherwise this foreground thread keeps the process alive. A test should read that private field through reflection and assert IsBackground is true.